On startup of the Welnotec host, the settings service comes up before the local storage it reads its settings from, so settings can be loaded from storage that is not yet running. Storage needs to be ready before settings load and to remain available until settings have shut down.

The host constructor registers lifetime objects on ApplicationLifetimeObjects in a fixed order: LocalSettingsService.Instance first, then LocalStorageService.Instance, then ApplicationThreadPool and PortalStateCheck. The settings service reads its values out of local storage, so with this order it starts before the thing it depends on. The application probably starts lifetime objects in registration order and stops them in reverse. If so, settings also stop after storage is gone, which risks a failed final save.

The smallest fix is to swap the two registrations so storage comes first, and to add a comment explaining the dependency so nobody reorders them later. I'm not making settings start storage itself, because that would hide the dependency and probably lead to a double start. The reverse-order shutdown still needs checking in the lifetime handling. A test should confirm that storage is started before settings and stopped after them.